When a licence file exists but is not validly signed, the customer-name read throws instead of reporting no licence. Callers should see "no valid licence" from the name read, while the due-date read keeps explaining why the file was refused.

Today readCustomerNameLicense returns null only when there is no file at the path. Otherwise it goes through readSigned, which throws InvalidDataException carrying Verify's reason. So an unsigned file, or one with a foreign signature, becomes an exception on the name path. I want the name reader to treat "no file" and "file refused" the same way: both return null. I will call LicenseSigning.Verify directly with an out reason and return null when it gives no licence. That is cleaner than wrapping readSigned in a try/catch. readDueDateLicense keeps throwing, so the reason is still available to callers that need it.

Because null now covers both cases, the dialog's "License missing" text is misleading. It should say "No valid license", and its doc comment should match. The file header and the method's returns doc also need rewording. The tests should pin down that the unsigned payload and the all-zero 256-byte signature both give null from the name reader. They should also pin down that the date reader still throws, with messages containing "not in the signed format" and "does not match" respectively.